Picking the loyalty card entries (Login or SoltaRel) in the side menu does not open the user's loyalty cards. The menu should show the saved cards, or the page to add a card when none is stored. Adding or removing a card should also land the user in the right place.

The menu handler maps each MenuType to a root NavigationPage. WishList, Store and FavoriteStore each have a case, but Login and SoltaRel have none. Those two options therefore do not reach the loyalty pages, and probably fall to whatever the switch does by default. I want both options to share one case. It resolves ILoyaltyMemberRepository from AppContainer.Container and awaits LoyaltyMemberExists. On NonExisting it returns AddLoyaltyMemberView, and on any other state it returns LoyaltyMemberlistView. The method already awaits elsewhere, or must do so, because this case needs an await.

I keep the choice between the add page and the list in this one place, rather than having each view model push a page itself. The add view and the overview view then assign PopThis to call HandleMenuOptionSelectedAsync(MenuType.Login). That way they land on the list after a card is added, and on the add page once the last card is removed. Tests should pin down three things: with no stored member, Login and SoltaRel both yield AddLoyaltyMemberView; with a stored member, both yield the list view; removing the only card leads back to the add page.